The village job tests cover building and paying to skip construction, but two everyday village actions go untested: selling a building and moving one in edit mode. We need tests that check a decoration can be sold through the context panel and its confirmation dialog, paying out its sell value and sending the sale to the server. A normal building such as a tower must not be sellable that way. We also need tests that check a building dragged in edit mode cannot be dropped onto an occupied tile, and that a valid move is committed and sent with the right coordinates.

The job tests start an offline game from JobRecords, which puts a hut and a level-1 tower into the village. They cover building and skip-paying, but nothing exercises selling or moving. Selling goes through CanvasContextSell: Populate with the entity, then SellButtonClicked, which probably opens the title-headline BasicDialog asking for confirmation. Moving goes through the world's WorldEditor: StartEditMode, Select, then a StartMoving/UpdateMoving/StopMoving drag, and finally CommitEditMode, which queues an EditVillage request. To test these I need a decoration in the layout and a way to press a dialog button by its text. JobRecords now adds a 1x1 "statue" decoration at 30,30 with id 5 and a sell value of 50 gold, and it gives the dialog prefab two labelled buttons. OfflineGame now has PressDialogButton.

For the sale test I populate the panel with the statue, press "Sell", and check the results. The statue should be gone, gold should be the start amount plus 50, and exactly one SellBuilding request should be queued with buildingId 5. Then I step the game and repeat with tower1. The tower should still be there, and there should still be only one SellBuilding request, so the refusal is checked by what did not happen. I reuse the same panel so that the test also covers repopulating it. The Step probably lets the first dialog close before the second sale attempt, but I should check that against how RootUI handles dialog dismissal. Pressing "Sell" on the tower may find no dialog, or a dialog without that button, and PressDialogButton then fails rather than passing silently. If that happens, the refusal path may need adjusting.

For the move I add a small Drag helper. It starts the drag at the entity's TopLeft and moves to a target point. The test first drags the statue onto tower1's top-left. That should leave the edit uncommittable: CanCommitEditMode should be false, and calling CommitEditMode anyway should queue no EditVillage request. Then I drag three tiles along x from the statue's original spot, which should be clear ground near 30,30, and commit.

After that commit the test checks several things. Edit mode should be off and the statue should sit at the new position. The single EditVillage request should hold exactly one MoveBuildingTO, with newX equal to from.x + 3 and previousX equal to from.x. Checking previousX pins down that the recorded origin is the original tile and not the invalid spot from the failed drag. MoveBuildingTO lives in the model namespace, so the test file needs that using.